Disposing this UI component throws a null reference exception when its preview frames (edge, face or root) were never created, for example when the component is torn down before the previews are set up. Disposal should finish cleanly in that case and still release whatever exists.

Today `dispose()` unconditionally calls `releaseAllMeshes()` and `remove()` on `edgePreviewFrame` and `facePreviewFrame`, then `remove()` on `rootPreviewFrame`. It then calls `base.dispose()` and `this.components.dispose()`. If any of those frames is null, probably because they are created lazily or only after some setup step, the first dereference throws. That aborts disposal before the base class and `components` are cleaned up, so the failure also leaks everything after it.

I'll guard each frame separately with its own null check rather than one combined check. The frames may exist independently of each other, and a partially built state must still release the frames that were created. I'll leave the base and `components` calls as they are. Whether `components` itself can be null needs a separate look. A test should dispose a freshly constructed instance with no previews and one with only some frames set, and expect no exception in either case.